The Navbar has an OnHamburgerClick parameter, and its doc comment says it is invoked when the hamburger icon is clicked to drive a sidebar. The Navbar never renders a hamburger button, though, so a handler passed there has nothing to trigger it, and an app cannot open or close its sidebar from the navbar. When a handler is supplied, the navbar should show an accessible hamburger button that invokes it. When no handler is given, the navbar should look exactly as it does now. The sidebar-toggle flow depends on this working end to end.

Right now BuildRenderTree opens the nav element, wires the mouse enter and leave handlers, and renders the Brand, Start, Center and End sections at sequence numbers 5 through 8. ChildContent goes at 9 and only renders when no named section is set. OnHamburgerClick is declared and documented, but nothing reads it, so a caller that binds it to something like SidebarStateService.Toggle gets no visible control. The cause is that the render path simply never emits a button for the parameter.

I'll render the button conditionally on OnHamburgerClick.HasDelegate, so existing navbars without a handler keep their markup. The button goes first, before Brand, because that is where a sidebar toggle normally sits. I'll wrap it in a region with its own local sequence numbers. That lets me slot it in at 5 without squeezing numbers, and the sections and ChildContent shift to 6 through 10. A hardcoded inline button is simpler than adding a new render fragment slot, and the parameter's existing contract already implies a fixed icon. It gets type="button" so it never submits an enclosing form, an aria-label of "Toggle sidebar" because it has no text, and the callback passed straight as onclick. The three-line SVG can be static markup content. The Tailwind classes live in a constant that follows the hover, dark-mode and motion-reduce conventions the rest of the library probably uses.

One edge case is that toggling HasDelegate between renders is safe, since the region is either present or absent as a unit. The parameter's doc comment should say the button appears only when a handler is given. For the end-to-end flow, the Sidebar also needs to render its ChildContent, such as SidebarItem children, in the body slot when no Body is supplied. Otherwise the toggled sidebar shows no items. That is a separate component I'll adjust alongside this one.

A test should render a Navbar with OnHamburgerClick bound to SidebarStateService.Toggle and a Sidebar bound to that state with a SidebarItem child. It should check that the item appears, click the hamburger button, and assert that the shared state flips. I'd also want a check that a Navbar without a handler renders no button.